Identifiable records that compare equal get different hash codes, so hash sets and dictionaries treat them as distinct. XML round-tripping also silently drops the deleted-mark state. Equal records should hash alike, and the deleted mark should survive serialization and deserialization.

GetHashCode currently returns base.GetHashCode(), which is probably reference-based. Equals, though, compares the type and then either the GUIDs or the IDs. Two distinct instances that Equals considers the same therefore land in different buckets, and HashSet.SetEquals or dictionary lookups fail. I can't hash on the GUID or the ID. One pair may be equal by GUID while their IDs differ, and another pair may be equal by ID while their GUIDs differ. The only value every equal pair shares is the runtime type, so I'll return GetType().GetHashCode(). Hashing becomes coarse, since all records of one type collide, but it is correct, and I'll leave a comment saying why. A test should put contacts equal by ID, with differing case, and contacts equal by GUID into a HashSet and check SetEquals against fresh equal instances.

Separately, the XML read/write covers inserted and updated fields but not IsMarkedDeleted. I'll write it as "isMarkedDeleted" and read it back with ReadElementAsBool in ReadXmlItem. Unknown elements still fall through to base.ReadXmlItem. The round-trip test fixture should set IsMarkedDeleted to true and assert that it comes back.